Two things in the recorder settings code produce wrong results. When the power-on start page changes, the security log entry "16.32" often records the wrong page as the old value. This happens whenever a page earlier in the list is hidden from the UI, so the audit trail misnames the page that was replaced. Separately, in one mode the math engine registers the wrong controller tags, and with several controllers it can read past the end of the controller tag configuration. The log should name the real previous page, and each controller's PV and SV should be registered correctly.

The security log for "16.32" takes the old value by indexing PageNameListForUI with m_StartPage. But m_StartPage is an index into PageNameList. That is clear from how the new value is stored: the code converts the UI selection through PageNameList.IndexOf. The two lists line up only until the first page that is missing from the UI list. After that, the lookup gives a neighbouring page's name, or nothing at all when the bound check against PageNameListForUI.Count fails. The existing comment already admits this. The fix is to index PageNameList with m_StartPage and to check against PageNameList.Count. I keep the bound check because m_StartPage is a byte from the instrument and may be out of range. A missing index should simply skip the log entry, as it does today.

In the math-tag registration, the controller loop adds m_ControllerTagCfg[ControllerTagNo] and [ControllerTagNo + 1]. It then grows ControllerTagNo by nIdx * 23, so the offsets run 0, 0, 23, 69 (the old comment lists them). That treats the array as if it had pairs at odd strides. It registers the first two entries twice and, for later controllers, reads indices that probably don't exist. The new comment states that m_ControllerTagCfg has one entry per controller, the PV channel, and that the SV has no channel of its own. So the right registration is m_ControllerTagCfg[nIdx]'s alias for the PV, plus a synthesised "C<n>_SV" name with n counted from 1. I'm not choosing to repair the stride arithmetic, because no stride is correct when there is only one entry per controller. My comment says the SV code keeps "in step with mode 0". I should check that the mode-0 branch really builds the SV name in that exact form, so that the math expressions resolve the same way in both modes.

Tests should cover a page list with a hidden page before the current start page and assert that the logged old value is the real page name. They should also check that an out-of-range m_StartPage writes no entry. For N controllers, the registered tags should be exactly each PV alias plus C1_SV through CN_SV, with no duplicates and no out-of-range access.